After the backend initializers are reset while concurrent initializers are still running, their late completion callbacks still decrement the pending concurrent count. The count then drifts, even below zero, and breaks tracking of the next initialization round. Completions from before a reset should be ignored.

Right now a concurrent initializer bumps _pendingConcurrentInitializers and, after the 0.05f delay, calls its initDelegate. The completion callback always decrements the counter. ResetInitializers sets the counter to 0 and clears the queue, but it cannot cancel delegates that are already in flight. When one of those finishes after the reset, it decrements a counter that now belongs to a fresh round. That pushes the count negative or hides initializers that are still pending.

I'll add a generation number that ResetInitializers increments. Each concurrent initializer captures the current value when it is scheduled. Its callback decrements only if that value still matches. This is simpler than keeping a set of live initializers, and it does not depend on cancelling the Invoke. A delegate scheduled before the reset may still start and run. Only its effect on the counter is dropped.

The sequential path passes RunSequentialInitializers as its callback and has no such guard, so a stale sequential completion could probably still advance the queue. That needs a separate look. A test should reset during an in-flight concurrent initializer, let it complete, and check that the counter stays at zero or at whatever the new round has added.